The BiPRO data type validators in SYRIVO.Net.DM.Bipro.Datentypen report plain value problems as interface messages. Examples are a month count above its maximum or below its minimum, text that is too long, or a wrong date format. These rejections are ordinary validation errors about the supplied value and should be classified as errors. Callers can then treat them like other error messages instead of as interface faults.

In this month-count validator, the check fails when _monate is greater than m_MaxValue or less than m_MinValue. In each case it builds an IBT_Meldung through the BT_MeldungsFactory singleton with the message kind BT_ST_Meldungsart.Schnittstelle, using the WertZuGross or WertZuKlein resource text. It wraps that message in a BT_Exception, puts it in _e and returns false. Labelling a bound violation as "Schnittstelle" is misleading. Nothing went wrong at an interface; the value is simply outside its range. Whatever sorts or displays messages by kind will probably file these in the wrong group.

The fix is to pass BT_ST_Meldungsart.Fehler in both branches. The resource texts, the exception wrapping and the false return stay the same, so only the message kind changes. I'm not adding a separate message kind or a helper, because Fehler already fits.

The same mislabelling sits in the sibling validators: year, amount, ID length, ISIN, KV check code, date-time, branch number, date and account number. They all need the same switch so the data types behave the same way. The remaining validators still need a look for leftover Schnittstelle uses.

A test should give values just above the maximum and just below the minimum. It should check that the result is false and that the exception's message kind is Fehler, with the WertZuGross or WertZuKlein text as before.